Several small faults in the send/preview window keep piling up. The address check passes text that only ends in something shaped like a mail address, so junk in front of it gets through. A password containing quotes or other special characters breaks the command line handed to teldeZa, even though the address beside it is already handled. If building the broadcast list fails, the error vanishes silently and the run goes on as if all were fine. The merge-frame layout also leaves drawing handles unreleased. Each of these should behave correctly and visibly.

The mail pattern in the address check ends with a dollar anchor but has no start anchor. IsMatch then succeeds if any tail of tbAddress.Text looks like an address, so "foo bar x@y" passes. Adding a caret at the front makes the whole field match. Save mode still skips the check entirely, and that stays as it is. In the teldeZa argument builder, the address already goes through EscapeArgument, but teldeZaPassword is wrapped in quotes raw. A quote in the password would end the argument early and shift every later fixed-position argument. Running the password through the same EscapeArgument is the obvious fix. The user name is left as is here and probably deserves a separate look.

The list-generation block wraps MakeList in an empty catch. Any failure is lost, and the code after it probably writes, sends or shows a partial list. I show a warning with ex.Message. Setting _stop to true is better than rethrowing, because the existing stop path already keeps the list from being used, and the finally block still resets lbFinishTime. I still need to confirm that every caller really checks _stop after this point. The other form's save and send previews had the same empty catch, and they get matching messages so the behaviour stays consistent.

In the merge-detail branch, this.CreateGraphics() is passed straight to Common.SetSashikomiDetail and never disposed. It can run once per frame and page, so handles pile up. A using around a local Graphics keeps the call unchanged. Tests should check three things: an address with leading text is rejected, a password containing a quote produces correctly separated arguments, and a thrown error during list building shows one warning and does not go on to send.